In the screen-drawing code, the two locals that hold the aspect ratio from settings have names (`ar`, `ab`) that don't say which is width and which is height. The height calculation therefore reads confusingly. Rename them clearly so the intent is obvious, without changing how the screen is drawn.

The drawing routine reads `aspectW` and `aspectH` from `RimStreamMod.Settings`, falling back to 16 and 9 when settings are missing or a value is not positive. It stores them in locals called `ar` and `ab`, then computes the plane height as `w * ab / ar`. The math is right, but the names don't match the settings fields. "ar" looks like "aspect ratio" rather than "width", and "ab" means nothing. Anyone checking whether height is derived correctly has to trace back to the assignments.

I'm renaming them to `aw` and `ah` to mirror `aspectW`/`aspectH`, and updating the single use in the height expression. Behaviour stays identical. The defaults, the positive-value guards and the int arithmetic order, where `w * ah` is a float multiply and then divided by `aw`, are untouched. This is a purely local rename, so nothing else needs to change. No new test is needed beyond confirming the drawn plane size is unchanged.